When exchanging an authorization code for a token fails, the caller is never told. A rejected code, or a token endpoint that refuses the connection, leaves the process waiting forever: Authenticated never fires, anyone queued for an access code waits indefinitely, and the client raises nothing. A refresh whose request cannot be sent behaves just as badly. Every failed exchange should end the same way a refused refresh already does. Authenticated should fire with null arguments, the client should report the failure, and a later attempt with a good code should still succeed. Responses should also be released once read.

In the code-exchange callback, the request stream is opened with EndGetRequestStream outside any try. If the endpoint refuses the connection, that throws a WebException on the callback thread, and nothing catches it. The response callback does catch WebException. It reads the error body when there is one, then returns without raising anything. Either way OnAuthenticated is never called. Judging by the comment I'm adding, OnAuthenticated is what clears the authenticating flag. So the process stays marked as authenticating, and callers queued through GetAccessCode are never answered. The refresh path already fires Authenticated with null when the response fails. But its request-stream catch is empty, so after a failed write it carries on to BeginGetResponse on a request that was never sent.

The fix is to make every failure end in OnAuthenticated(null), the convention the refresh path already uses. I'm not adding a separate failure channel on the process. That way the flag handling and the release of queued callers stay in one place. In the code exchange, I wrap the stream write in a try and, on WebException, fire null and return. The response catch also fires null after draining the error body. In the refresh path, the empty catch becomes the same fire-and-return, with the previous result kept as before. Returning matters: without it, BeginGetResponse would run and could fire a second time. For the code exchange nothing is stored on failure, so the current result stays whatever it was.

On resources, I'll wrap each successful HttpWebResponse in a using block. I'll also close eerrr.Response after reading it, since error responses hold the connection just as successful ones do. The error body is still only read and discarded. That branch still runs only when the exception carries a response. A refused connection surfaced from EndGetResponse has no response and goes straight to firing null.

The client needs a matching change. Its handler that re-raises the process event should treat null arguments as failure and raise AuthenticationFailed before re-raising Authenticated. Subscribers then get an explicit signal, and Authenticated subscribers still see the null. The authorization form is worth tidying at the same time: dispose it after ShowDialog, and take only the code parameter from the query. Today it strips just a leading "?code=", which fails when another parameter comes first.

Tests should cover four things. First, a wrong code yields a null Authenticated, and a queued GetAccessCode callback is not answered. Second, the same process then accepts the right code, and that callback receives the new access token. Third, a process pointed at a closed port gets a null Authenticated rather than hanging; I can make one by starting a stub server, disposing it, and reusing its address. Fourth, the existing spent-refresh-token test should also assert that the client raised AuthenticationFailed while keeping the previous result.